Buttons whose kind names an everyday action, such as Close, Cancel, Save, Search, Refresh, Add, Edit, Delete, Import, Export or Print, show no icon from their kind today. Only the toolbar-key kinds get one. Each action kind should show the same icon as its matching toolbar key, so dialogs and toolbars look consistent. Style-only kinds should keep whatever icon the button already has.

The switch that maps a ButtonKind to an IconChar handles the toolbar-key kinds, for example BtnDeleteRow, which shares Edit with BtnF2. Every other kind falls to default and returns IconChar.None. So a button set to Save or Delete gets no icon from its kind. I'll add cases that mirror the toolbar keys. Close gives ArrowLeft and Cancel gives Xmark. Yes, Accept and Save give Check. Search, Load and LoadData give MagnifyingGlass. Filter gives Filter. Refresh and Update give Rotate. Add and New give Plus. Edit gives Edit and Delete gives TrashAlt. Import gives Upload, Export gives Download, and Print gives Print.

I'm grouping synonyms with fall-through rather than writing a lookup table, because the switch already works that way. The style-like kinds (Normal, Default, Primary and so on) stay on the default branch on purpose. Returning None there lets the button keep its own icon, and I'll say so in a comment. I still need to check that the caller really treats None as "keep the current icon" and doesn't clear it. A test should check one kind from each group against its icon, and check that a style kind still returns None.